The test client's websocket receive loop sometimes corrupts incoming JSON messages. When a message arrives in several reads and a multi-byte UTF-8 character is split across two reads, the text gets garbled. Messages should always parse exactly as sent, so tests stop failing spuriously.

Right now ReceiveLoop decodes each chunk from ReceiveAsync straight to a string with Encoding.UTF8.GetString and appends it to a StringBuilder. The buffer is 64 KiB, but a frame can still end partway through a multi-byte character. When that happens, each half is decoded alone as invalid bytes, probably into replacement characters, so the joined text is no longer what the server sent. JsonDocument.Parse then either fails or returns wrong strings, and the test breaks for no real reason.

I will collect the raw bytes in a MemoryStream until EndOfMessage. Then I parse the whole array in one go, since JsonDocument.Parse takes UTF-8 bytes directly, and reset the stream with SetLength(0). A stateful Decoder kept across reads would also fix it, but buffering bytes is simpler and skips the string step entirely. A good test sends a message larger than the buffer, with a non-ASCII character straddling the split, and checks that the parsed value comes through intact.